The local variable names in TheDataStorage's encryption helpers and mute checks are misleading. The encrypt method stores its ciphertext in a variable whose name says "decrypt". The decrypt method stores its Base64-decoded input in a variable whose name says "encrypt". The music and sound mute checks use an m_ prefix on plain locals, which reads like a member field. I want these names to say what each value actually holds, so that anyone maintaining the save-data code is not misled. Behaviour, stored data and PlayerPrefs keys must stay exactly as they are.

The encrypt routine builds an encryptor from CreateRijndaelManaged, runs TransformFinalBlock over toEncryptArray and returns the result as Base64. That result is the ciphertext, yet it sits in a local called decryptArray. The decrypt routine has the mirror problem. It calls Convert.FromBase64String on toDecrypt and stores the bytes in toEncryptArray, even though they are about to be decrypted. Only its final decryptArray is named correctly. Anyone reading either method quickly could mistake which direction the data flows. In isMusicMute and isSoundMute, the string read from PlayerPrefs is held in m_sStatus. The m_ prefix suggests an instance field, which it is not.

I plan to rename purely within each method's scope. The encrypt output becomes encryptArray. The decrypt input becomes toDecryptArray. The mute-check locals become strStatus. I considered reworking the mute checks or pulling the Base64 and transform steps into a shared helper, since both methods repeat a similar shape. That would change structure rather than just fix confusing names, so I am keeping this to renames. No signatures, keys, or the "MUSIC"/"SOUND" strings change, and nothing outside these methods should need touching because only locals are involved. The existing comments, including the one about Convert.FromBase64String ignoring the trailing newline, still describe the code correctly.

The only risk is a missed occurrence. Leaving one would either fail to compile or, worse, refer to a different variable of the same name still in scope. So I will check that every use inside each method is updated consistently. A useful test is an encrypt-then-decrypt round trip that recovers the original string. Tests should also cover the mute checks returning false for an empty value and for "on", and true for any other value.